Some names in the xRechnung invoice code mislead readers. The culture number format field is called numberFormatPrecision, though it carries no precision at all: it only supplies the current culture's decimal and group separators. The local that holds a line's or discount's selected VAT percentage is called VatRateId, though it is a rate, not an identifier. A few other locals have cryptic names. Please give these clear names everywhere they are used, including the comments that mention them. Invoice output and parsing must stay exactly as they are.

Today this form builds the UBL invoice from the discount and line-item child controls. It parses amounts with Convert.ToDecimal against a NumberFormatInfo field named numberFormatPrecision, then rounds them to two decimals with MidpointRounding.AwayFromZero. For the VAT totals and the monetary totals, it formats each value with ToString("N2") and parses the result back through that same field. For each discount and each line it reads the selected combo item into an int named VatRateId. That int decides tax category "Z" or "S" and feeds Percent through Convert.ToByte.

The trouble is only in the names. numberFormatPrecision is just Thread.CurrentThread.CurrentCulture.NumberFormat, captured in the form and separately in eQLineItemControl and DiscountControl. The two-decimal precision comes from "N2" and Math.Round, not from this object, so the name points a reader the wrong way. VatRateId suggests a key into some table, but the value is the percentage itself: zero means "Z", and the same number is written as Percent. I want numberFormat and vatRate, which say what the values are.

I'm treating this strictly as a rename, not a chance to restructure. The code does invite other cleanups, such as one helper for the repeated Convert.ToDecimal(x.ToString("N2"), ...) round trip, or one shared culture format instead of three captured copies. Folding those in would mix a behavior-neutral rename with real logic changes and make the review harder. So the types, the parse calls, the rounding mode and the moment each culture is captured all stay as they are. Only identifiers and the comments that name them change.

The same field name lives in the form's declaration, in eQLineItemControl and in DiscountControl. I rename it in all three places and in every use: the decimal.Parse calls in the controls and all the Convert.ToDecimal calls here. The comments here that talk about numberFormatPrecision parsing, and about the N2 round trip depending on it, need the new name too, or they will describe a field that no longer exists. While I'm in the neighbouring code I'll also rename a few local variables. invoiceItemTbleRow in ResponsiveInvoiceForm becomes invoiceItemRow, and the email Regex variable rg, which is used for both txtEmail and txtBillEmail, becomes emailRegex. Both are local, so nothing outside those methods can depend on them.

There are no behavioral edge cases to reason through, as long as nothing but names moves. The discount path still reads its rate with Convert.ToInt16 and the line path with Convert.ToInt32. Both still compare against zero and pass through Convert.ToByte, and I'm not touching those calls in this rename. The one real risk is a missed reference. The compiler catches any stale use of the fields or locals, but it cannot catch a stale name inside a comment, so I'll search the project for the old names afterwards.

A test should confirm that nothing has changed. It should build an invoice under de-DE with discounts and lines at several rates, including a zero rate, and with amounts that hit a midpoint such as 2.345. Then it should check that the serialized XML is byte-for-byte the same as the output from the current build. The test should also fix that "1.234,56" still parses to 1234.56 under de-DE, and that tax category and Percent still follow the selected rate.